In the dark theme, the text of a toast such as "Sin conexión" ends up the same colour as the toast's own background, so the message cannot be read. Toast text must keep a colour that differs from its surface in dark mode, and a test should guard this.

The toast host test in OverlayTests only checks that "Guardado" and "Sin conexión" are effectively visible. That passes even when a TextBlock's Foreground matches the Border behind it, which is how the dark variant looks right now. The cause probably lies in the toast template or in the brush resources for the dark palette. The foreground most likely resolves to a brush that equals the surface brush only under ThemeVariant.Dark. That needs a look before I pick the fix, either repointing the template binding or correcting the dark resource.

For the test, I set the window's RequestedThemeVariant to Dark after Show. I take the "Sin conexión" TextBlock and compare its solid Foreground colour with the Background colour of the Border two visual parents up. That lookup assumes the text sits inside one intermediate panel within the toast border, so it breaks if the template nesting changes. The casts to ISolidColorBrush also assume plain solid brushes. Visibility stays asserted, and the dismissal steps that follow are unchanged.